The test scene's desk computer only has the seven basic parts. Buying a better case cannot be checked end to end: there is no test showing that it arrives in the delivery box, replaces the basic case once the box is opened, and leaves the computer complete.

The scene builder's Computer creates seven parts named plainly "case", "keyboard" and so on. Each part's type is its index and its id is index plus one, so the only case the scene can show is id 1. Technology item 9, the better case, has nothing in the scene to display, and the tests cannot check the upgrade. I'll add an eighth part, a second TCase with type `i % 7` and id 9. Names get a level suffix ("case1", "case2", "keyboard1"…) so the two cases can be told apart by path. Existing lookups by the old unsuffixed names probably need a look.

The new test J25 buys item 9 and asserts money drops to 100. It advances current_day by the delivery time and runs until a "box" appears. It opens the box and waits for deliverySystem.currentItem to clear. It then pins down three things: /computer/case2 is found, /computer/case1 is not, and the TComputer is still IsComplete.